The rifle's pickup logic looks up `WeaponObjectIsLocked` with bare numbers (17 and 19) to decide whether the clip-size and reload upgrades apply. Nobody can tell from the code which upgrade each slot means, and the indexes could quietly drift from the upgrade list. The lookups should name the rifle upgrade they check, and pickup behaviour should stay exactly as it is now.

Right now `OnPickupNew` returns early if `HasBeenPickedUp` is set. Otherwise it sets `_clip` to `ClipSize` when slot 17 is locked and to `ClipSizeUpgraded` when it isn't. It then sets `_ammo` and `_clipSize` to 0 when slot 19 is locked and to `_clip` when it isn't. The comments call these "lock flag 17/19", which says nothing about what is gated. The shotgun pickup and the movement-speed code in `DebugPlayerCharacterMovement` use the same kind of magic numbers. So I'm replacing all of them with casts from the `WeaponItemData.Upgrade` enum, and here that means `RifleClipsize` and `RifleReload`. I'm not adding private constants in this class, because each weapon would then keep its own copy of the mapping. A cast to int keeps the array's bool indexing unchanged.

The risk is the enum values themselves. `RifleClipsize` has to equal 17 and `RifleReload` has to equal 19, or behaviour changes. I'll check that against the enum's declaration, and likewise the shotgun members against 8 and 11 and the movement-speed members against 7, 9 and 18. A test should pin those integer values, and it should also check pickup with each flag locked and unlocked: clip, ammo and clip size must match what they are today. I'll reword the comments to name the upgrades.